When the server does not answer or refuses a request, the app wipes data it already had stored locally. If fetching allergens, diet phases or Telrador reasons fails, the local caches are cleared and then filled with nothing. If saving the user's allergy selection is rejected, the locally shown allergies disappear. A failed request should leave the existing local data exactly as it was, and the method should report failure. This matters for offline and rejected-login cases, where users would otherwise lose cached reference data and their own allergies.

Each of these sync methods calls RequestCustomEndpoint or CustomPostAsync, then clears the matching repository and adds whatever came back, with no check on the response. StoreAllAllergensAsync and StoreTelradorReasonsAsync call DeleteAllAsync(null) and then AddMultipleAsync(result). StoreAllDietPhasesAsync clears the phases and re-adds them only if the clear succeeded. The allergy update hands the response straight to StoreUserAllergiesAsync. When the server fails, the response is probably null, so the clear goes through and the add gets nothing (or fails on null). The cache ends up empty.

The fix is to check for null before anything destructive runs. StoreAllAllergensAsync and StoreTelradorReasonsAsync return false early. In StoreAllDietPhasesAsync I fold the null check into the existing condition, so DeleteAllAsync runs only when phases arrived. The method still returns the server list, which is null here, so callers get null. For the allergy update I short-circuit to false before StoreUserAllergiesAsync. I prefer guarding at each call site over changing RequestCustomEndpoint to throw. Callers probably depend on its null-on-failure contract, and these methods already report success as a bool. An empty list from the server is different from null. It still replaces the cache, and I keep that behaviour because it is a real answer.

Tests should seed one allergen, one reason and one diet phase. With the server unreachable, they assert that the two store methods return false and the diet-phase method returns null, and that each table still holds exactly one row. A UI test should deactivate the account, attempt an allergy save, and confirm the previously shown allergy stays on screen. Separately, UpdateLocalSettingsAsync starts its delete without awaiting it, so the delete can race the add. That needs awaiting, with a repeated update test to confirm the settings remain.